The DR backup endpoints for setup, finalize, info and download are wired up, but the handler behind them throws NotImplementedException. A CommCell cannot upload or record a DR backup, and nobody can list or fetch one. I want them to work end to end. Setup should return the container details and a create-and-write signature for the file's blob. Finalize should record the file, or update its size if it is uploaded again. Info should list files by company, optionally filtered by CommCell and paged. Download should return a read signature for a recorded file, and a 404 error for any other file.

Right now each of the four handler methods (GetCVDRBackupFilesInfo, GetCVDRBackupDownloadInfo, SetupDRBackupUpload, FinalizeDRBackupUpload) just throws NotImplementedException. The only test here covers the status route, where it checks that a non-numeric companyid gets BadRequest. I am filling in the handler, using the Storage configuration and the DR backup database context. The HTTP-level tests need to grow with it, so every route has a behaviour fixed from the outside.

Setup and finalize take a Workflow XML envelope, and info and download take query strings. So I want two small helpers. PostWorkflow posts a raw XML string to a job under /cvdrbackup. PostFile builds the usual envelope with options, inputs and one item holding companyId, commcellId, setId, fileName and sizeInBytes. It also asserts OK and returns the item element of the reply. I will parse the reply with XElement and not deserialize it into the response models. That way the tests pin the element names the client actually reads, such as containerUrl, containerUsername, containerType, blobPath and signature.

For setup, the test should show four things. The container url is the configured storage url followed by the container name. The username is the account name, and the type is "Azure". The blob path has the form company/SET_set/fileName, so company 10, set 7 and dr.dmp give "10/SET_7/dr.dmp". The signature should carry create and write permission, which appears as "sp=cw" in the token. I will not check the password or the full signature, because those depend on the key and the clock. I also want one malformed case: a Workflow with no options should give BadRequest rather than a server error. The tests need to confirm this against how the routes bind their input.

Finalize returns the same blob path. Its key case is a second finalize of the same company, set and file. That should update the row, not add another, so info afterwards shows totalCount 1 with the newer size of 9. For info, I am writing three files across two CommCells. The first check is that commcellid filtering returns only c.dmp. The second is paging: pageno=1 with pagesize=1 reports a total of 3 and returns b.dmp. That pins two things. The order is company, then set, then file name, and pageNo counts from zero. The total is counted before paging.

Download, for a recorded file, should return a fileUrl equal to the container url plus the blob path, and a signature with read-only permission. I will check that with "sp=r&", so a broader permission string does not also match. For an unknown file the handler throws HandlerException with 404. The test expects status NotFound and an XML body whose errorCode attribute is "404". I still need to check that the existing error handling turns HandlerException into that shape.

All tests share one client, and probably one database, so each test uses its own company id (10 through 13). That keeps counts and pages from picking up rows written by other tests. The signature checks depend on the test configuration pointing at a development storage account. That configuration is probably already set up in the fixture, but I should confirm it.